The composite hexagram with Id "12" (heaven above, lake below) is misnamed "天泽覆" everywhere it appears; the traditional name is "天泽履". Users see the wrong name in every reading category, so it should read "天泽履" consistently across all repositories.

In the nobleman repository, `_allNoblemanCompositeGuas` builds a list of `CompositeGua` entries, and the one with Id "12" (OutNumber 1, InNumber 2) has Name "天泽覆". That character is wrong: the hexagram is 履, "treading". The same typo recurs in the other category repositories: career, travel, family, situation, fate, lawsuit, wealth, character, wish and feeling. It probably came from one copied table. Only the Name string is wrong. The Id, numbers and Description stay as they are, and the nobleman description ("贵人不明，目前只能靠自己。") needs no change.

The fix is to edit the literal in each list rather than add a shared name lookup. A lookup would remove the duplication, but it would restructure every repository just to fix a typo. I'll grep the whole project for "天泽覆" so no copy is left behind, including any docs or seed data. A test should assert that each repository's Id "12" entry is named "天泽履" and that "天泽覆" occurs nowhere.